Today `PanelRoot.Get<T>()` only returns a panel that is already registered. If the panel has not been created yet, it returns null. Creation from the `[UIPanelPrefab]` prefab happens only through `Show`. So any caller that wants to fill in a panel's fields first has to show it. The arena intro is an example: its flag must be set before its intro begins, and the current ordering only works because the intro waits a frame.

`Get` should return the panel, creating it under its anchor if needed, so callers can configure a panel before it appears. `Contains` and `Hide` should keep only looking and never create anything.

Right now `Get<T>` is a plain lookup in `panels`. It returns the cast panel when the entry exists and is not a destroyed object, and null otherwise. `Show<T>` calls `Get` and falls back to `create<T>()` itself. `Contains` and `Hide<T>` go through `Get`. `create<T>` calls `Get<T>()` after instantiating to decide whether the new panel still needs `Register`.

The need comes from callers. In the arena level, `isArenaNet` is assigned on the return value of `Show`. The comment there admits this is only correct because the intro starts on its first frame. The giant boss level shows the clear and fail panels partly so it can then write scores through `Get`. Moving creation into `Get` lets those callers set fields first and show afterwards. Where the giant boss panels actually get shown still needs a look once those `Show` calls go.

I will pull the existing lookup into a private `find<T>` and have `Get` return `find` or else `create`. `Show` then reduces to `Get` plus a null check. `create` must switch to `find`. Otherwise `create` calls `Get`, which calls `create` again whenever registration in Awake has not happened, and that recurses without end. `Contains` and `Hide<T>` must use `find` too. Otherwise asking whether a panel exists, or hiding one that never opened, would instantiate it. The class summary needs to say which calls create and which only look.

The remaining edge case is `create` failing, for example when the prefab lacks the component and it logs an error. In that case `Get` returns null as before, so callers that dereference `Get` directly still need that in mind. It also needs checking whether a panel made by `Get` is visible before `Show`; that depends on the prefab and on `ShowHidePanel`.

Tests should pin down the following:
- `Get` on a missing panel creates and registers it exactly once, and a second `Get` returns the same instance.
- `Contains` returns false without creating anything.
- `Hide<T>` on an unregistered type creates nothing.
- `Show` still shows a panel that `Get` created earlier.